The records display in the hub only has test coverage for specific record pages. Once the extra debug record is unlocked, every other page should show that debug record's entity score and weapon. That needs a test so the behaviour stays pinned.

The display test puts the hub in place and grabs the record score display, the power-up display and the digit objects. It then loops over page/score/weapon triples. For each one it sets ScoreCount.mainMenuDisplayScores and waits two frames before checking what is shown. Right now the loop covers only pages 20312 and 20412. The case where the page matches none of those and the debug record is unlocked is never exercised.

I don't want a separate test method, which would repeat the setup. Instead I set ScoreCount.extraDebugUnlocked along with a couple of debugEntityScore entries, 100 at index 0 and 4 at index 3, before the loop. Then I add a triple for page 0 that expects score 100 with the flames weapon. The other pages keep their own expectations, so setting the debug values up front should leave them unaffected. What the test should confirm is that the debug record's zero places blank out or show 0 in the same way as the other records. I'll check that the existing digit assertions in the loop already cover that.